When the ribbon palette set is created before its ribbon control exists, the ribbon hook fails with a null reference. And when the control exists but has not finished loading, the ribbon is set up too early. The ribbon customisation should attach reliably in both cases.

Today OnRibbonPaletteSetCreatedImpl tests RibbonPaletteSet.RibbonControl against null and, when it is null, subscribes OnRibbonControlLoaded to that same null control's Loaded event. That throws a NullReferenceException. Otherwise it calls OnRibbonControlLoadedImpl straight away, even if the control is not loaded yet. The branches are effectively inverted: the null test was probably meant to ask whether the control is ready.

I will bail out early when the control is null. With nothing to hook, the drawing-switch path should pick the ribbon up later, and I still need to confirm that path really checks and updates the ribbon. When the control exists, I will use its IsLoaded flag. If it is not loaded, I subscribe to Loaded; otherwise I run OnRibbonControlLoadedImpl directly. One edge case needs checking: OnRibbonControlLoaded should unsubscribe itself, so that repeated palette-set creation does not stack handlers. Tests should cover three cases: a null control does not throw, an unloaded control defers setup until Loaded fires, and an already-loaded control is set up immediately and only once.